In the near-end-of-paper handling of the Epson FP90III fiscal printer code, two local names mislead readers. The flag that ends the status-query loop is called `fNoPaper`, but it is set once any well-formed 1074 answer arrives, whatever the paper state. The formatted warning text sits in a variable called `to`. Please give both names that say what they hold, so the retry logic is easier to follow and less likely to be broken later. Printer behaviour must not change.

When `FlagRispostaNear` is false, the code builds the "Paper is going to finish…" text and passes it to `Translation.T`. Once `MaxRetrycounter` reaches `NearEndReceipts`, it shows "Cambiare la carta!!". It then sends "1074" plus the operator code through `SendFrameNoCheck` in a loop guarded by `!fNoPaper && retryCounter++ < 3`. Inside the loop, both branches that handle a parsed answer set the flag to true. One branch resets `MaxRetrycounter` to 1 and clears `FlagRispostaNear`. The other may set `FlagRispostaNear`. So the flag means "a usable status answer was received, stop asking". It does not mean "there is no paper". A reader of `while (!fNoPaper …)` would reasonably think the loop waits for paper to run out, which is the opposite of its role.

I will rename the flag to `paperChecked`, which matches its meaning in both branches, and rename `to` to `msg`, since `to` reads like a recipient or a target. Both are locals, so the rename stays within this block and needs no change to other types or signatures. I am choosing a rename over restructuring the loop, for example with a break statement. The surrounding comment already describes the loop as query-until-valid with at most 3 tries, and keeping the same shape keeps the change purely cosmetic.

Edge cases must not move. A null or malformed answer still leaves the flag false, so the query repeats. The post-increment bound still allows at most three sends. Any test should confirm exactly that. With three bad answers it should see three 1074 frames. With a valid answer first, it should see one frame, with `MaxRetrycounter` and `FlagRispostaNear` updated as before in each branch.